The HTTP query helpers in this class work, but they are harder to read than they need to be. Locals carry an unclear snake_case name that clashes with the camelCase used elsewhere, loops go through temporary arrays and variables declared far from their use, a response stream is held in a throwaway variable, and there are redundant casts and "assign then return" pairs. I want these methods tidied so they read plainly and follow the file's own naming style, with no change at all in what they send, receive, build or return.

Several methods here follow the same pattern. They post JSON with an HttpWebRequest, read the response through a StreamReader, deserialize it into a Result, and then build either a DataTable or a List<T> from the payload. The code around that pattern is noisy. The deserialized table sits in a local named jt_table, and that name does not match the camelCase locals around it. The response stream is stored in stream2 only so it can be passed to the StreamReader two lines later. In the two DataTable builders, the row loops declare Object[][] data, Object[] row and DataRow dataRow up front, copy the collection into data, loop over value, and then assign row = value before doing any work.

None of this is a bug, so I am treating the job purely as a readability refactor. My rule is that each edit has to be a mechanical equivalence I can check by eye. I rename jt_table to jsonTable in every method that uses it, and that includes the ColumnMeta loop inside the List<T> mapping branch, so no stale reference is left to break the build. Since the name is a local, the rename stays inside each method. The response stream goes straight into the StreamReader constructor. Disposal does not change, because the using block on the reader closed the underlying stream before and still does.

For the row loops I make row the foreach variable over jsonTable.Data or jsonTable.Rows, and I declare dataRow with var inside the loop body. I could have kept the outer declarations and only dropped the copy into data, but scoping the variables to the loop is clearer. It also shows that nothing after the loop depends on them. The one constraint is that a foreach iteration variable cannot be assigned. I need to confirm that neither loop body writes to row; it should only read row.Length and index into row. The element type stays Object[], so row.Length and the indexing compile as before.

The ContentLength assignments cast bytes.Length to long. The property is a long, and an int widens to it implicitly, so the cast adds nothing and the value stays the same. In the three places that deserialize into a Result and then return that local, I return the JsonConvert.DeserializeObject call directly. The generic argument is unchanged, so the return type and the null-on-empty behavior in the surrounding code stay exactly as they are.

I am deliberately leaving everything else alone: the request setup, the timeouts, the try placement around writing the body, the strict/non-strict column handling, and the comments describing how rows fill columns. This pass should contain no behavioral decisions, so anyone reviewing it only has to confirm equivalence. No other files should need to change, because everything I touch is a local variable or a private expression inside these methods.

The build is the main check here, since compiling confirms the renames are complete and that the foreach variable is never assigned. After that, the existing behavior should still be covered by tests: a successful response still produces a DataTable with the server columns plus any caller-supplied columns and the same cell values, the generic query still maps rows onto T through ColumnMeta, and the Result-returning helpers still deserialize identically and still return null where they did before. If those tests are missing, a small fake-response test around one DataTable builder and the list mapper would lock the behavior in.